A private helper in the flight-simulator definitions misspells its name as "DetectEditVoiepack31", and other identifiers in the domain model carry similar typos. They should be spelled correctly so that the code reads cleanly and can be found by search, with no change in behaviour.

The private static method DetectEditVoiepack31 is missing the "c" in "Voicepack". Its only call in this file is the check that decides whether FlightSimulator2004Definition is added to the supported list and isFlightSimulator2004Supported is set to true. Renaming it to DetectEditVoicepack31 and updating that call is a pure rename. Because the method is private, nothing outside the class can bind to it, so nothing else needs touching. The registry lookup, the Wow6432Node comment and the order in which the flag is set before OpenFileDialogFilter is read all stay as they are.

I'm doing the same kind of cleanup in other files in the same pass: sourceWeakRefence becomes sourceWeakReference, and nextPartionIndex becomes nextPartitionIndex, along with the comment that names it. I'm leaving alone names that might be public, such as the WeekEventSubscription class. No new test is needed. It is enough that the project compiles and the existing behaviour around FS2004 detection still holds.